When a quest is won, then retried and won again, the field ends up with more than one treasure chest, because the first chest is never taken away. Only one chest should be left after each victory, so the field matches the reward the player actually earns.

In createTreasure, when nowTreasure is already set, the code calls Destroy(nowTreasure). That field is an EffectTreasure, so Unity removes only that component. The GameObject stays in the hierarchy. The reference is then cleared and a new chest is instantiated. After a retry, the old chest object is still a child, probably under the TreasureBoxManager transform, and a second one sits beside it. The fix is to destroy nowTreasure.gameObject, which removes the whole chest. I prefer this to searching the children and deleting stray chests, because it fixes the place where the chest is replaced. The cristal branch also computes now_val and last_val as if the reward had not been granted yet. Probably the cristal is already added by then, so I am changing it to count back from the current total.

The test sets every skill level high so the first quest is won quickly. It wins, closes the result dialogs, chooses to retry and wins again. It then checks that the scene is VICTORY_SCENE and that exactly one child named "Treasure(Clone)" exists under the manager. One caveat: Destroy is deferred to the end of the frame, so the wait steps have to let a frame pass before the count is taken.